After an admin renames a job column through the custom grid labels, the to-dispatch board is set up again with its row font applied, and its cells may then draw only their background colour with no text. The Status cell of a job on the board still needs to show its text after the relabel. Dispatchers read the board by that text, so a board that looks blank is no use to them.

Today the custom-label test opens the main form with no jobs, logs in as admin, answers the labels dialog and clicks the labels menu item. It then checks only that some column of gexToDispatch has the caption "Docket". Rebuilding the columns also re-applies the row font, and that path can leave a cell that paints nothing but its background. A caption check cannot catch this, so I want to check what the table actually paints.

I seed one job before the form opens (job number 1, jobSusRID 1, payment by Acme) so the board has a row. After the relabel I let the UI run and take the grid's inner DataGridView. I find the column whose tagged GridEXColumn key is jobSusRID and get its display rectangle on row 0, then draw the table to a bitmap. I collect the pixel colours inside the cell, staying 2 pixels in from the top and left, 3 from the bottom, and 24 from the right, since the right edge probably holds a drop-down button that would add colours of its own. The test then asserts that more than one colour appears, which means something besides the background was drawn. Testing the pixels like this, not a property value, is what pins down that the text is visible on screen.